The coin pool class is hard to read because its local variables have cryptic names. Pooled coins are called `o`, a freshly instantiated coin is `ss`, the per-coin share of gold is `sl`, and the array of tap raycast results is `hit`. Anyone tracing how gold is split across dropped coins, or how tap collection works, has to decode these names first. I want the locals in this class to have descriptive names so the gold-splitting and pooling logic is clear at a glance. Runtime behaviour must stay exactly the same. Similar cleanup is happening in other gameplay scripts.

The pool fills `lstCoin` with five inactive `CoinDrop` instances. The gold-splitting routine divides `gold` by `num` into `sl` and rounds it down with `Common.RoundDown`. If that rounds to 0, it is bumped to 1. On the last iteration the value becomes the remainder, `gold - ((num - 1) * sl)`, so the parts sum to the total. `Drop` looks for an inactive coin in the list. If none is free, it instantiates a new one into `ss`, adds it, positions it and shows it. Tap collection gathers `Physics2D.RaycastAll` results into `hit`. None of this is wrong. The problem is that names like `o`, `ss` and `sl` hide intent, especially `sl`, which is really the gold each coin carries.

My plan is a pure rename. `o` becomes `coin` in both the initial fill loop and the search in `Drop`. `ss` becomes `newCoin`, which contrasts it with a reused pooled coin. `sl` becomes `goldPerCoin`. `hit` becomes `hits`, since it is an array. I am not restructuring the split logic. I could make the last-coin remainder a separate variable instead of reassigning `goldPerCoin`, and that would read better. But it changes the shape of the loop, and I want this to be a behaviour-neutral pass.

The edge cases stay as they are. The existing comment about zero gold, where the division yields NaN and the loop runs zero times, still applies word for word. The floor of 1 and the remainder on the final coin are untouched. All renamed variables are method-local, so no callers change. `TouchToCoin` keeps its name, which matters because `TapManager` calls it from its tap effect method. Several other scripts get the same kind of local renames, and `TapManager`'s effect method is renamed to `PlayTapEffect`. Those are handled on their own.

For verification, a compile check plus an existing split test, if there is one, should be enough. The cases to pin down are: gold divided into `num` coins sums exactly to the input; a small amount where rounding hits 0 gets bumped to 1 per coin; and a drop request beyond five active coins grows the pool by instantiating a new coin.